Local variables across the codebase carry generic names like `num` and `value2`. In the marking code, `num` is the object's number looked up in `Numeros`, and the name says nothing about that. Readers have to work out each variable's role. Give them names that state their meaning, with no change in behaviour.

In the marking routine, `num` holds the number found for `unObjet` in `Numeros` through `AtInt_`. It is 0 when `Numeros` is null, and `int.MinValue` means no number was found. Either way the routine falls back to incrementing `nbObjets`. Otherwise the found value is stored in `objets[unObjet]` and, if `InsureSameOrderForObjectsWhenMarquing` is set, also used as the key into `objetsOrderedByValues`. The code is correct. The only problem is that `num` hides that this is the object's assigned number.

I'm renaming it to `numero`, in French to match `objets`, `nbObjets` and `unObjet`. I'm not restructuring the null check or the sentinel comparison, because that would mix a behaviour risk into a pure rename. Every use of the variable has to change together: the declaration, the sentinel test, and both assignments. Other files are getting the same kind of renames. No new test is needed. The existing tests should pass unchanged, and a successful compile is the main check.